The activity (HuoDong) face can crash while it is opening. When the monthly card is not running and neither fallback finds an activity, the selected activity stays null, and building the task list then throws during init. An empty activity list fails in the same way when the code tries to take its first entry. The face should always open. It should select the first available activity when nothing else matches. With no activities at all, it should show an empty task list and not touch the background icon.

Today, during init, the mediator looks up curActivityUnit for data.curSeleteType. If that lookup finds nothing and the type is ActitityType.YK, it takes activityList[0] without checking that the list has any items. Then, after the other fallbacks, it calls curActivityUnit.GetHaveSortTaskList() without a null check. The comment already there says this can throw. The same unguarded activityList[0] access also appears in the later routine around line 1525 that reselects the unit. UpdateBgIcon reads curActivityUnit.bgIconName directly, so it would fail for the same reason.

I could bail out of init early, but that would skip InitRedPoint, InitOnClick and the rest of the setup, leaving the view half-wired. Instead I keep init running. If no fallback matched and the list has entries, I select the first activity and sync data.curSeleteType with it, the same way the YK branch does. If there is still no unit, tasklist becomes a new empty List<ActivityTaskUnit>. I add an activityList.Count > 0 guard to both YK branches, and UpdateBgIcon returns early when there is no current unit. Other users of curActivityUnit elsewhere in the file still need a look; I'm only fixing the paths I know are hit during init and refresh.

A test should cover three cases. First, a non-YK selection that resolves to nothing, with a non-empty list, should pick activityList[0] and update curSeleteType. Second, YK with an empty list should not throw and should leave tasklist empty. Third, UpdateBgIcon with a null unit should leave the sprite unchanged.